The machine-screen level-up friend-permission controller no longer compiles. The shared utilities now live under Core.Utils instead of SF.Common.Utils, and the permission result values are now Accept and Denied. It needs updating so the build works again without changing what players see.

Right now the controller imports SF.Common.Utils and completes with AquireFrindPermissionResult.Granted or Rejected. In the NextCommand callback, a granted permission maps to Granted and anything else to Rejected. In OnStart, closing the popup without going through NextCommand falls back to Rejected. Other files are switching to Core.Utils in the same sweep, and the result enum is now Accept and Denied, so the old names break the build. I'll swap the import. I'll map granted to Accept and both refusal cases to Denied, so the meaning stays one-to-one. I could keep the old member names as aliases on the enum, but other consumers are moving to the new names, so I'd rather use them directly. I'm leaving the nearby comment's wording alone for now, though it still mentions the old names.

The ordering matters more than the names. The comment says the callback's Complete happens before the fallback in OnStart runs, so the user's actual choice must still win over the fallback Denied. A test should pin down three things: an accepted prompt yields Accept, a declined prompt yields Denied, and closing the popup directly yields Denied. It should also confirm the first completion is the one callers observe. Whoever switches on this result elsewhere probably needs a look too.